The AW salesperson operations, SQLToSQLite_AWVendedor_Ev and DeviceToSQL_Ev, run their licence check and then their real work inside one method. The automated tests cannot exercise that work, because the check refuses in the test environment. I want the work behind the check to be reachable on its own, with no change for normal callers. The "inside the base folder" path test should also stop assuming a backslash separator.

Today SQLToSQLite_AWVendedor_Ev and DeviceToSQL_Ev each run a licence check in a try block. On failure they return "exp_" plus the exception message. If the check passes, the same method goes on to build the SQLite device database or read the uploaded one back into SQL Server. Tests need to drive that second half against a real database. The check always refuses there, so nothing after it can be reached.

I'll move everything after the check into a private instance method with the same parameters, named after the original with a "0" suffix. The public method keeps its signature and its check. It returns the result of the new method, so the service contract stays as it is. I'm not adding a flag or a test-only switch to the public method, because that would change how the real entry points behave. The split has one cost. Any local the body uses that was declared before the check has to be declared again inside the new method. DeviceToSQL_Ev0 therefore starts with its own xRes = "ok". I'll do the same split in the other services that share this layout, keeping it consistent.

Separately, CaminhoDentroDe hard-codes "\\" when it makes sure the base path ends in a separator. I'll use Path.DirectorySeparatorChar there and in the other copies of this check. On Windows the result is the same, and it probably matters if tests run elsewhere. A test should call the private method by reflection on a device database built by the service's own creator. It should also check that a filename escaping the base folder is still rejected.